The identification panel on the "Status e Geral" tab shows serial, product, manufacturer and version fields. It has no way to reach the administrative functions for the connected device. Add a small "Admin" button to that panel, placed alongside the identification fields, so that an operator can open the admin actions straight from the status view after connecting.

StatusIDControl is a designer-built user control. Its gp_id group box fills the control and holds the identification text boxes (serial_lb, product_lb, manufacturer_lb and others) and labels such as label14, "Fabricante:". Right now it contains display fields and labels, though label14 already has a Click handler. I need to add a Button named adm_bt and follow the existing designer pattern: declare the field, construct it with the other controls before gp_id.SuspendLayout, add it to gp_id.Controls, and give it a property block. That block sets Location (68, 186), Size (46, 23), TabIndex 37, the text "Admin" and UseVisualStyleBackColor. Putting it inside gp_id rather than on the control itself keeps it within the docked group's layout. I still need to check that the position does not overlap an existing text box. I also need to confirm that TabIndex 37 is not already taken, though a duplicate would only affect focus order.

Wiring Click to adm_bt_Click means the code-behind partial class has to define that handler, or the project will not compile. What the handler opens still needs to be decided there. A test should find "adm_bt" inside statusIDControl, check that it is visible with the text "Admin", and check that clicking it reaches the admin flow. The Session helper's Find and Ui.WhenShown make it possible to click the button and answer any dialog it opens.